In the CompaintStatusHistory window, the field and constructor parameter holding the complaint are called `tt` and `jj`. Nobody reading the code can tell what they hold. They should have descriptive names that say they carry the customer complaint shown in the window. Behaviour must stay exactly the same.

The window holds a static vmCustomerComplaints field named `tt`. It is first set to a fresh instance. The constructor then overwrites it with a shallow copy of the argument `jj`, and Grid_LoadedStaff assigns it as the DataContext. Neither name says what the object is. That makes the static-sharing note in the doc comment hard to connect to the code. I'm renaming them `_complaint` and `complaint`, following the usual underscore convention for private fields. I'm leaving the static modifier, the ShallowCopy call and the grid-load binding exactly as they are, because this is a naming cleanup and not a behaviour change.

There is a second CompaintStatusHistory class in the PelbeVan.CRM namespace with the same `tt`/`jj` pattern. I'll rename it the same way so the two stay consistent. It sets DataContext in the constructor rather than on grid load, and that difference stays. The names are private, so no callers should need updating. It's still worth a quick search to confirm nothing else references `tt` by name. No new test is needed beyond confirming the window still binds to the passed complaint.